In the 增值税 (VAT) declaration form, the local variable holding the `taxML/SBSBbcTjqtxxVO` node is still called `nsrxxNode`. That name suggests taxpayer info, but the code writes the BDBJ flag there. It should get a name that reflects this, with no change in behaviour.

Before submitting `SJJZ.SB.sbSubmit.GzZzsybnsr`, the code loads `StrZzsXml` into an XmlDocument. It fetches the `taxML/SBSBbcTjqtxxVO` node through `SBBW_XmlOpr.GetNodeByPath`, and writes `bdmx.BDBJ` into the child at index 8. It then calls `RunSbNew` and checks `gzValue.Flag`. The variable holding that node is `nsrxxNode`, a name that reads like "taxpayer info". Next to the BDBJ write it is misleading, and it probably came from copying a similar block that did handle taxpayer data.

I'll rename it to `bdNode` so it matches the BDBJ value stored in it. The path, the child index 8, the value written and the submit call all stay the same. This is a pure rename, so the only check is that both uses inside this block change together. I don't plan to harden the positional `Item(8)` access or the possible null node here, because that would change behaviour. No new test is needed beyond confirming that the submitted XML is unchanged.